Several private parsing methods in the ALTER/CREATE statement parser have names that do not match the statements they parse. The method that handles CREATE PROCEDURE is called ParseCreateTrigger, the CREATE DEFAULT parser is called ParseCreateSymmetricKey, the sequence parser is called ParseCreateProcedure, and so on. Anyone reading the dispatch code or looking for the parser of a given statement is led to the wrong place, and debugging grammar problems is harder than it should be. Each of these methods should be named after the statement it actually parses. Parsing behaviour must stay exactly as it is.

Right now the dispatch code in AlterStatementParser picks a method by token, and the names are mismatched. The Proc/Procedure branch calls ParseCreateTrigger. TokenId.Default calls ParseCreateSymmetricKey. The external Language and Resource cases call ParseCreateSecurityPolicy and ParseCreateStatistics. Stoplist calls ParseCreateUser. The plain Resource and Role cases call ParseCreateEventSession and ParseCreateService. Rule calls ParseAlterSymmetricKey, and Sequence calls ParseCreateProcedure. The return node types and call sites already agree on what each method does. For example, the one returning CreateExternalLanguageStatement says it parses a language definition. The method names are the main problem.

I want each name to follow the token that leads to it and the node it builds: ParseCreateDefault, ParseCreateExternalLanguage, ParseCreateExternalResourcePool, ParseCreateFullTextStoplist, ParseCreateProcedure, ParseCreateResourcePool, ParseCreateRole, ParseCreateRule and ParseCreateSequence. The generic helper ParseNameWithAuthorization, in another part of the partial class, becomes ParseCreateServerRole to fit the same naming scheme. One doc comment refers to another method by name ("Follows the same steps as ParseCreateSymmetricKey"), so it has to switch to ParseCreateDefault or it will point at nothing. I am not touching any logic, node types or signatures beyond the method identifiers.

I am limiting this to method names. Local out-parameter names such as symmetricKey, createUser and service, and the "Alter Symmetric Key" region header, are also misleading. Renaming them would be reasonable, but it goes beyond what I am changing here. Because they are local or cosmetic, leaving them does not affect callers. I may come back to them separately.

Order matters in one place. ParseCreateProcedure is currently the name of the sequence parser, and I am giving that name to the procedure parser. The two methods take different out types (CreateSequenceStatement2 and CreateProcedureStatement), so C# would accept both as overloads under the same name. If I rename only one of them, the code may still compile while call sites resolve purely by argument type, which is just the confusion I am trying to remove. Both renames have to happen together, and the Sequence call site has to move to ParseCreateSequence at the same time.

Since this is a partial class spread over several files, I also need to check every remaining use of the old identifiers: ParseCreateTrigger, ParseCreateSymmetricKey, ParseCreateSecurityPolicy, ParseCreateStatistics, ParseCreateUser, ParseCreateEventSession, ParseCreateService, ParseAlterSymmetricKey and ParseNameWithAuthorization. The compiler will flag any caller I miss. A stale name could also still be referenced in comments or in other partial files, and I still need to look for those. Some of these old names are plausible names for real parsers of those statements, so later additions could collide. After the renames those names are free and unambiguous.

For testing, behaviour must not change, so the useful tests are ones that pin the mapping from statement to node. CREATE PROCEDURE and CREATE PROC should produce CreateProcedureStatement. CREATE DEFAULT should give IdentifierExpressionPair and CREATE RULE should give AssignmentNode7. CREATE SEQUENCE should give CreateSequenceStatement2, and CREATE ROLE should give TwoBranchStatement. The resource pool, external resource pool, external language and full-text stoplist forms should give their current node types. These checks would catch any call site that got crossed during the renaming.